Undoing an alias-name change on a pipe spec fails silently. If the stored name or alias is missing, or a modified alias no longer exists, the revert does nothing and reports nothing. The spec can then quietly drift from its undo history. Such inconsistencies should fail loudly so they get noticed.

Today `DBRevertOperations` reads "$$N" and "$$A" from the `SerializationInfo` inside a try/catch that swallows any exception and returns. For the Modified case it also checks `names.Contains(name)` before setting `names[name].Alias`. Both guards turn a broken revert into a no-op, so corrupted or mismatched undo data goes unseen. I'll read both strings directly and drop the `Contains` check, so a missing entry or unknown alias raises an error instead of being skipped. That follows the pattern of dropping blanket catches in other code, such as `GetDisplayName`.

The reads happen before `EnableEventFiring` is turned off, so a failure there leaves event firing untouched. Inside the try, the existing finally still restores it. What `names[name]` does for an unknown name still needs a look; I expect it throws. Tests should pin down three things: a missing "$$N" makes the revert throw, a Modified revert on an absent alias fails rather than passing silently, and a valid revert still restores the old alias with event firing restored afterwards.